When a project file is loaded, the file stream the loader opens is not reliably released. After a failed read in particular, the handle can stay open and keep the file locked. Loading should always free the file. Early failures (missing file, or BeforeReadingFile refusing) should report loading-done exactly once.

Right now the FileStream is declared inside the try block, after the existence check and the BeforeReadingFile check. Nothing in the finally block can reach it, so if reading throws, the stream is never disposed. I'll move the declaration above the try, initialised to null. Then the finally block can dispose it whenever it was actually opened. The null check matters because both early-return paths leave the try before any stream exists. I prefer this to a using block: the stream is probably opened in different ways depending on Reload, and the finally block already handles cleanup.

The two early returns also call OnLoadingDone(false) directly. I'll drop those calls. I still need to confirm that the finally path (around ShowLoadingfileInfo) raises the loading-done notification with the failure result. If it does, the current code probably fires it twice on those paths. A test should check that the file can be reopened exclusively after a load that throws. It should also check that a missing file or a false BeforeReadingFile produces exactly one loading-done notification with false.